Inequalities written with "$" for "not equal" are not recognized as relations. The function that locates the first relation sign outside brackets skips "$", so such equations cannot be split into two sides. They should split at "$" just as they do at "=", "<" or ">".

Today the scan in EquationStr walks the text, tracks bracket depth through isOpenParen and isCloseParen, and returns the first position where ch.isEqual holds at depth zero or below. It sets length to 1, or to 2 when a sign other than "=" is followed by "=". The "$" character is not counted as an equality sign, so "x$3" has no relation at all. I will widen the condition to accept ch.str = "$" as well as ch.isEqual, and update the doc comment. I will not change MathChar.isEqual itself, because other callers probably rely on it and I have not checked them.

One edge case: "$" followed by "=" would get length 2, because the sign is not "=" and the next character is "=". That is harmless, but I should keep it in mind. A test should check that "x$3" returns index 1 with length 1, that a "$" inside brackets is skipped, and that the existing results for "<=" and "=" do not change.